The collision-setup code in the BuildingArea namespace has accumulated small clutter. The file imports its own namespace, which does nothing. Each branch of the collision-type switch stores the result of GetComponents<BoxCollider2D>() in a throwaway local used only once, with a misspelled name (colliderForCollition1 through 5). This makes the switch noisier and harder to scan than it needs to be. I want this tidied without changing behaviour. Every collision type must still enable or disable the same colliders, triggers included, exactly as it does now.

The class sits inside namespace BuildingArea but still has a using BuildingArea directive at the top. That directive is redundant, because code inside a namespace already resolves its own types. The switch over collisionType has five cases: CollisionWithOffsetUp, CollisionWithOffsetDown, CollisionWithOffsetUpAndDown, FullCollision and NoCollision. Each one fetches the BoxCollider2D array into a separate local with a misspelled, numbered name and then loops over it once. The numbering probably exists only because switch sections share one scope, so a single name can't be declared twice. That is a sign the locals shouldn't be there at all.

I'll drop the using directive and iterate GetComponents<BoxCollider2D>() directly in each foreach. GetComponents is still called once per case, as before. Only the intermediate variable goes away. The alternative the code hints at is hoisting one shared array above the switch. That is reasonable too, but it would change when the lookup happens relative to the switch, and it widens the edit. Inlining keeps each case self-contained and exactly equivalent. The loop bodies stay as they are: enabling the collider, the isTrigger check, and the NoCollision branch that disables every collider, triggers included. The comment above NoCollision still applies.

This is part of a wider cleanup of redundant locals, so some sibling files get the same treatment. Nothing else depends on these locals because they are method-scoped. For testing, a simple check is enough. For each collision type, confirm that the colliders end up with the same enabled state and settings as before, and that NoCollision leaves every BoxCollider2D, triggers included, disabled.